The scores panel tracks its visibility with a flag whose name says the opposite of what it holds: it is true when the panel is hidden, so the toggle code reads backwards. The flag should be named for what it actually means, with no change in behaviour, so the show/hide logic reads correctly and is not "fixed" into a real bug.

In ScoresBehaviour, ShowOrHide calls Show() when mIsShow is true. Show() sets mIsShow to false, and Hide() sets it to true. The behaviour works, but the flag really means "the panel is hidden", so every reader has to flip it mentally. Inverting the logic to fit the name would touch every branch and risk a regression. Renaming to mIsHidden makes the existing assignments and the condition read correctly and leaves the semantics exactly as they are. The field gets no explicit initial value, so it starts false. That default stays as it is, and I'll check that the panel's starting state in Start or Awake still agrees with it.

The same kind of cleanup applies in Piece, where mState actually stores the prior state and should be mPreviousState. I'll search for any other references to both old names. A quick check should confirm that toggling still alternates between Show and Hide as before.